The market "more options" action sheet gives each option a bare number (1 to 4) as its id. Whatever handles the chosen option has to match those same unexplained numbers somewhere else. This makes it easy to mix up or mistype options. Each option should carry an id that says which action it means, and both building and handling should use it, so the two cannot drift apart.

Today the action sheet is built from four ActionSheetOptionBase entries: place trade, open chart, market information and create alert. They get ids 1, 2, 3 and 4 as literals. Place trade is also gated by IsEnabled(marketHolder), and disabled options are filtered out before the sheet is created. The selection is awaited, tied to the command's cancellation token. Code after that probably switches on the returned id using the same literals. So the meaning of each number lives in two places with nothing linking them. Reordering or adding an option could quietly send a tap to the wrong action.

I'll introduce named constants in the command (PlaceTradeOptionId, OpenChartOptionId, OpenMarketInformationOptionId, CreateAlertOptionId) and use them both when building the options and when dispatching the result. I'm not switching to an enum, because ActionSheetOptionBase probably takes an int id, and casting everywhere would add noise. The numeric values stay 1 to 4, so behaviour is unchanged. I still need to check the dispatch code and any tests that compare raw numbers. A test should pin down that each option's id routes to its matching action, and that place trade is left out when it is disabled.